On this declaration form, the table's lock state goes stale when the user ticks or unticks the "chuyển nhượng vốn góp" or "chuyển nhượng chứng khoán" boxes. Only the "đánh thuế 2 lần" box makes the form re-evaluate it. Unlocking the table also wipes whatever the user has typed in its first row. Separately, once the table has more than one row, editing chỉ tiêu 44 no longer refreshes chỉ tiêu 45, because the row positions move. The lock state should follow all three boxes, user data should survive an unlock, and chỉ tiêu 45 should stay in sync whatever the table size.

In the cell-change handler, the block that re-applies the column locks runs only when iRow matches the row under cellDanhThue2Lan. By the comment, that block computes the locks from the tick states as they stand before any boxes are cleared. Ticking "đánh thuế 2 lần" then clears the vốn góp and chứng khoán boxes. Ticking either of those two boxes never reaches the lock logic, so the table keeps whatever lock state it had before. I want that block to run for a change on any of the three rows. So I am widening the condition to also match cellChuyenNhuongVonGop[1] + 1 and cellChuyenNhuongChungKhoan[1] + 1.

That creates an ordering problem. If vốn góp or chứng khoán is ticked and the user then ticks "đánh thuế 2 lần", the locks are computed from the old states and then those two boxes are cleared. Whatever lock they imposed would outlive their own ticks. So in the branch that clears them, I call LockTable(sView, ToKhaiInfo, false) first, but only when hasChuyenNhuongVonGop or hasChuyenNhuongChungKhoan was set. I keep that guard so that ticking "đánh thuế 2 lần" on its own does not undo a lock that the lock block just applied.

The unlock call is only acceptable if LockTable stops destroying data. Right now both of its loops write cell.DefaultValue into the first row and then set Locked. The existing comment admits that unlocking therefore also wipes the values. I am making the default write in the second loop depend on isLock. Locking still resets the row to defaults, which matches the form's intent of clearing a section the user may not fill in. Unlocking now only flips Locked and leaves the values alone. I also need to check the first loop under the same comment. It probably needs the same isLock guard, or its branch may already only run when locking, and I should confirm which before finishing. The summary and inline comments change to describe the new behaviour.

For chỉ tiêu 45, the handler compares iRow with cellCt44[1] + 1 and copies from cellCt45Formular into cellCt45 at fixed template rows. Rows added to table 0 push everything below it down, so those fixed positions go wrong as soon as the table grows. I am taking lastRow as ToKhaiInfo.SheetInfos[0].Tables[0].RowsValues.Count - 1 and adding it to all three row indices. With a single row the offset is zero and behaviour is unchanged. Other chỉ tiêu nearby, for example the range from cellCt37 to cellCt39 that feeds chỉ tiêu 41, use the same fixed positions. They probably have the same problem and need a look, but I am keeping this fix to 45.

Tests should pin down several cases. Ticking vốn góp or chứng khoán alone updates the table's lock state. Ticking "đánh thuế 2 lần" while one of them is set clears both boxes and leaves the table unlocked with the user's first-row values intact. Locking still restores defaults. With a table of two or more rows, editing chỉ tiêu 44 updates chỉ tiêu 45 at its shifted row, and a single-row table behaves exactly as before.